When a target parameter covers a range of source parameters, converting a function keeps only the first parameter of the range, so the generated call is missing arguments. Functions with no target function also crash conversion. Both should convert cleanly, with every parameter in the range carried over.

In BuildFullFunction, each target parameter works out a start index and a length. A length of -1 means "to the end", so it becomes function.Parameters.Length minus start. The loop then walks i from start to start + length, but every pass copies function.Parameters[start]. That means a range such as "0,-1" gives only the first name and value. The guard at the top also checks function and TargetParameters but not TargetFunction itself. A function with no target function therefore throws on function.TargetFunction.TargetParameters.

I plan to index by i and build a comma-joined list. The first element of the range sets Name and Value, and each later element appends a comma and its own name and value. A comma-separated list matches how the generator writes arguments, so the result reads as successive call arguments. If the range is empty, the loop never runs and the parameter keeps whatever it already had. I also add a null check for TargetFunction to the guard. A test should build F(a,b,c) mapped to G with ranges "2" and "0,-1" and expect "G(c,a,b,c)".